The dungeon scene builder has grown duplicated setup code. The tutorial and miniboss scenes each build the same dialogue box and text manager, with the same timing values, line for line. Room tiles are also drawn by their own nested loop instead of the general walled-area drawing that other parts of the map can use. In addition, the small tile factory loads a sprite for every tile it creates. I want each of these pieces to exist in one place, so later changes to walls, openings or dialogue apply everywhere, while the scenes look and behave exactly as they do now.

Right now `roomTiles` does all the work itself. It adds a `Tilemap` and a `TilemapCollider2D` to the room, tags it "Map" and creates a "Minimap" child tilemap. It then loops x from -w/2 up to but not including w/2, and y the same way for h. A cell is a wall if it lies on the border, unless it is one of four openings. Those openings are the left side at y 0, the top at x 0, the right at y 0 and the bottom at x 0, and each is active when `openings[0..3]` is set. Wall cells get `wallTile` and a minimap tile, and all other cells get `floorTile`. The function then returns the map.

I'll reduce it to a list of the four candidate opening cells, in the same order, and keep the ones whose `openings[dir]` is true. The index-aware overload of `Where` does this cleanly, which is why I need `System.Linq`. I pass that list to `walled` with the inclusive corners (-w/2, -h/2) and (w/2-1, h/2-1). These match the old exclusive loop bounds, if I have `walled`'s corner convention right; I still need to check that against its definition. I also need to confirm that `walled` adds the tilemap, the collider and the minimap layer the old code added. The function becomes private and returns void. Any caller that used the returned `Tilemap` or called it from outside needs a look.

I'm also dropping `sprite = Art.sprite(name)` from the `tile` helper. That is only correct if the sprite is assigned somewhere else. Probably `tiles()` or the template setup does this, but I need to verify it so tiles don't render blank.

The dialogue setup appears identically in `TutorialScene` and `MinibossScene`. It makes a "TextBox" Image under the canvas with an empty "Text" child and sets it inactive. It then makes a root "TextManager" with `textBox` assigned, `newTextTime` 2 and `letterSpeed` 40. I'll move it into one public static helper on `DungeonScene` that takes the canvas transform, and have both scenes call it. A shared helper is better than copying a third time.

A test should build rooms with each combination of openings and compare the result cell by cell against the old output. That means walls on the border, floor at the active openings, and minimap tiles only on the wall cells. It should also check that both scenes still get an inactive TextBox and a TextManager with the same values.